The logging helpers in the Fonty code carry small bits of clutter that make them harder to read. One string is declared empty and then reassigned right away. A statement ends in a stray double semicolon. A Regex is built but never used. A character is produced through a roundabout conversion. The cleanup should not change what gets logged. It is part of a wider tidy-up of the codebase.

In the exception-logging path the code declares `s` as an empty string and then overwrites it straight away with the result of `GetInnerExceptions(ex)`. The frame-logging path sets `evt.Properties["stack"]` with a doubled semicolon. The stack-trace formatter builds `rex = new Regex(strPattern)` before the null check, but nothing in the lines I have open uses `rex`. I still need to check the rest of that method before I drop it, and `strPattern` stays either way. That method also splits on `Convert.ToChar("\r")` where a `'\r'` char literal says the same thing directly.

None of these changes touch behaviour. The exception-stack and stack properties get the same trimmed strings. The null stacktrace still returns "(no stacktrace found)". The split character is the same carriage return after newlines are normalized. Dropping an unused Regex only saves a construction. This matches the renames going on in the other files, so I'm keeping it to pure cleanup. Any existing tests on formatted stack output and on the exception-stack property should pass unchanged. A quick check that a multi-line trace still splits into the same lines is enough.